The main window's File menu does not yet drive projects end to end. Opening a recent or autosaved project, starting a new one, File > Save, File > Save As and closing the window all need to be handled. Today a changed project can probably be replaced or lost without any question. Wanted: before a project is replaced or the app closes, a changed project prompts to save. A never-saved project asks for a .mmm path. Cancelling the prompt or the save dialog keeps the app open. Template projects open in the template editor. A project that cannot be opened shows a clear error, and missing online materials are offered for download.

The menu view model already has DoCmdExit, which ends with ProjectProcess.Instance.Clear() and stopping the AppContextManager. But it does not appear to subscribe to the project messages the rest of the shell sends: OpenProject, CreateProject, SaveProject and SaveProjToAnewMmm. Nor does it subscribe to the before-close token, HandelBeforeClosedTask. As far as I can tell, those messages reach nothing that prompts about unsaved work. That makes the window's close button probably a quieter way out than File > Exit. I want all of these handled in this one view model, so every way of leaving a project goes through the same question.

The core is a single "may I leave this project?" check. If m_projectManager.Changed is false, the answer is yes with no prompt. Otherwise I show a Yes/No dialog. No means leave without saving, and Yes means leave only if the save was not cancelled. A dialog closed without an answer (null) counts as "stay". Saving goes to the project's current SavePath, except when m_projectManager.Saved is false. In that case I ask for a .mmm path and suggest the current file name. Cancelling that dialog also means "stay". If the engine reports a failed save, I log a warning but still count the save as done. In that case the user did answer and choose a path, so I don't hold them in the app.

The SaveProject token carries two different callers. File > Save and File > Exit send null and simply want a save. A closing window sends a CancelEventArgs, and a routed close sends an ExecutedRoutedEventArgs, and those want the ask-first check. When the check says stay, I set Cancel on the former and Handled on the latter. I considered splitting these into separate tokens, but existing senders already use this one, so I branch on the argument's type instead. For the shell close I register HandelBeforeClosedTask to DoCmdExit, the same path File > Exit takes, rather than writing a second close flow.

Opening first asks about the current project. Then it checks ProjectManage.CheckTemplateProject. A template project goes to TemplateProjectManage with the main window as owner, and the normal project is left alone. Otherwise I delete the draft file, then open through ApiClient. A null result means the file was unreadable, missing, or refused by the engine. In that case I log an error and show a "Cannot open project … It has been moved or is missing." dialog. A non-empty list of lost materials is forwarded on FindLostOnlineResources, and an empty list sends nothing. Creating a project asks first, then deletes the draft and creates. Save As only asks for a path and never prompts about changes.

Supporting pieces also change. The bridge needs Project.OpenProject, Project.SaveProject and Project.SaveProjectAs routes. ProjectService needs OpenProject, which marks a recovered autosave as never saved so the next save asks for a path, and it needs SaveProject. ApiClient needs typed wrappers for these, which I still have to check or add. A new project's draft is now recorded in the recent list as not an autosave.

Tests should pin down the following. An unchanged project never prompts. "No" proceeds without saving. A closed prompt, or a cancelled path dialog on a never-saved project, sets Cancel or Handled. A null argument saves directly. A failed open shows the error and sends no lost-materials message. A template file never touches the draft or ApiClient.OpenProject.